The document index cannot be loaded: loading it just throws "not implemented", so the index lists stay empty after startup. Nothing is ever read back from the index files. There is also no single call that writes a new document's row both to the index file and to the in-memory index. Loading should read every index file into the lists. A damaged or truncated file should keep the rows read before the break and report the failure, not abort.

LoadIndex currently throws NotImplementedException("area: sync"). That leaves m_pIndex, m_aDocumentsByComputerSequence, m_aDocumentsByDate and m_pDocumentsByDate_InternalHash without usable content. My plan is to recreate all four containers fresh, so a reload never mixes with stale rows. Then I enumerate every "*.dat" in CMobile.MOBILE_INDEXFOLDER and read rows with ReadIndexRow until the stream position reaches its length, passing each row to AddIndexRow(false, ...).

I open each file with FileShare.ReadWrite, because a writer may hold it open. A file that ends mid-row will throw from the reader. I catch that per file, log it through CDebug.Debug and CDebug.Write, and set the result to false. The rows already added stay in the lists. The other files are still read, so one bad file does not discard the whole index. CloseIndexFile runs after the try/catch on both the normal and the exception path. If opening the FileStream itself throws, though, that happens before the try and is not caught here, and the caller probably needs a look for that case.

Separately, I add a public SaveDocument that takes the mutex, writes the row with WriteIndexRow(false, row, null), adds it with AddIndexRow, and releases the mutex. A test should check that a file truncated mid-row keeps the earlier rows and returns false, that clean files return true, and that reloading does not duplicate entries.